The folder-selection handler for conversion output carries dead code. It stores the current directory in a local that is never read, assigns that local only to pass it on, and keeps a `using System` directive that nothing else needs. This is cleanup only, and the behaviour must not change.

In the handler that opens a `FolderBrowserDialog`, a `path` local is first set to `Environment.CurrentDirectory`. When the user confirms, the local is overwritten with `SelectedPath` and then assigned to `VideoRenderer.Instance.OutputDirectory`. On cancel the local is simply discarded. The current-directory value never reaches anything, so it suggests a fallback that doesn't exist. I'll assign `folderBrowser.SelectedPath` straight to the output directory inside the OK branch and drop the local.

That was the file's only use of `Environment`, so the `using System;` directive can go as well. I should still check that nothing else in the file relies on `System`-namespace types unqualified. The cancel path stays as it is: the output folder is unchanged, `SetConvertForm` isn't called, and the existing comment says `IsNeedJoinFiles` is already written before the dialog opens. A test should confirm that OK sets the selected folder and shows the conversion form, while cancel leaves both alone.